AssetBundleCheckVersion no longer compiles now that the data-access layer is reworked: `ClothDAO.SearchCloth` and `ItemDAO.FindItem` return different types than this class declares. Registering a cloth's or item's icon asset bundle for version checking must keep working with the new data layer.

`AddCloth` looks up a cloth through `ClothDAO.SearchCloth` and passes its `itemID` to `AddItemID`. `AddItemID` fetches the item with `ItemDAO.FindItem` and hands its `icon` to `Ins.AddAssetBundleName`. The reworked `ClothDAO` now returns `ClothData` instead of `Cloth`, and `FindItem` now appears to return `Item` instead of `ItemData`. The locals here are typed with the old names, so the file breaks. I'll retype the two locals to `ClothData` and `Item` and leave the logic alone. I could switch to `var`, but explicit types match the rest of the file and make the next rename fail loudly.

I still need to confirm that `Item` exposes `icon` and that nothing else in the project still refers to `Cloth` or `ItemData` from these lookups. Both lookups return null for an unknown id, and these methods dereference the result directly, so that path needs a look on its own. A test should check that `AddCloth` with a known cloth ID registers that item's icon name.